When a managed object has no rn but does have a dn, the rn is filled in from the last dn segment. This goes wrong when a segment holds a bracketed name that itself contains slashes, such as "rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]". The derived rn comes out as a fragment from inside the brackets. The fallback should return the whole last segment, ignoring slashes inside brackets. It must do this both when writing XML and when reading it, so names round-trip intact.

Today every rn fallback calls Regex.Replace(dn, "^.*/", ""). The greedy ".*" eats everything up to the very last slash in the string. Bracketed identifiers in ACI dns often wrap another dn, with nesting, so that last slash usually sits inside the brackets. "a/b/rtfvStCEpDefToPathEp-[x/y]" then yields "y]" and not the real rn. The same expression appears in the write path (WriteAttributeString("rn", …)) and in the read path (case "rn") of this class. It also appears in many sibling classes, including StpRegion, which uses the reversed ternary form. Each one needs the same fix, and the rest of the project probably needs a search for leftover copies.

I keep the inline Regex.Replace shape so each call site changes only its pattern and gains no new shared helper. The pattern uses .NET balancing groups. A "[" pushes a capture onto d, and a "]" pops one. "(?(d)(?!))" makes the match fail unless the stack is empty. Backtracking then settles on the last slash at bracket depth zero. A dn with no slash at depth zero gives no match, so the dn comes back whole as before. A stray "]" with no matching "[" cannot be consumed, so stripping stops before it. Tests should cover a nested-bracket dn, a plain "sys/stp/inst/mst-r1" giving "mst-r1", and a dn with no slash, on both the write and read paths.